The matter reporting builder no longer builds. The core library renamed several enumerations: custom matter field data types, spreadsheet cell formats, and the indexed data entity for matters. The builder still uses the old member names and an import that no longer resolves. As a result, the matter list report and the custom-field export cannot be produced. The builder should compile again against the current core types. Each custom field column should keep its formatting: dates as dates, date-times as date-times, whole numbers as integers, and money and decimal values as amounts.

Two methods in this builder fetch matters the same way. Each builds a Criteria with AddMatterCriteria, passing IndexedDataEntity.MatterAll and StandardAttributes.All, then turns it into preset criteria through BTMatter and calls GetMatterReportList. The entity value is now named Matter, so both call sites need the new name. I should still confirm that IndexedDataEntity.Matter covers the same scope the old all-matters value did, because the report is meant to list every matter under the unrestricted context. The import of OBVATO.Core.BusinessTools.Client probably no longer resolves or no longer supplies anything here, so it goes.

The bigger part is the custom field columns. For each group of custom definitions, the code picks a CellFormatting from the CustomMatterMetaDataType. Date maps to the Date format. DateTime maps to the DateTime format. Number maps to IntegerNumber. Currency or Decimal maps to CurrencyDecimalNumber. The other builder being updated alongside shows the new vocabulary: DateTime becomes Time, Amount folds into Decimal, and DateOnly becomes Date. Here that means Time replaces DateTime, Integer replaces Number, and Decimal now covers what Currency and Decimal covered. On the formatting side, IntegerNumber becomes Integer and CurrencyDecimalNumber becomes Amount. The CellFormatting.DateTime and CellFormatting.Date members keep their names, so those assignments stay as they are.

The value extractor inside the column lambda needs the same mapping, and there is one behaviour shift to think through. Today only Currency returns field.Value untouched. A plain Decimal field falls through the chain. With Currency gone, the first branch tests for Decimal, so every decimal-typed field, money or not, returns its raw value. That seems right, since the column is already formatted as an amount. I still want to check that a plain decimal value reaches the cell in a form the Amount format can render. The Time branch reuses CustomMatterMetaDataKeyValue.GetDateValue, as the DateTime branch did. The Integer branch keeps its existing Convert.ToInt32 handling and the comment about non-whole or out-of-range text. I am only renaming the case it guards, not changing how it fails.

The export near the end adds typed columns for each key value: Nombre with an integer format and Montant with a currency-decimal format. Those become Integer and Amount. The Date and DateHeure columns keep Date and DateTime.

I considered adding a local translation layer so the builder could keep its old names. I rejected it, because the core enums are now the shared vocabulary used by the other reporting builders. A shim here would drift from them and hide the fact that Currency and Amount no longer exist as separate types. A straight rename keeps this file consistent with its sibling, which already switches over Text, Boolean, Date, Decimal, Time, Classification and MatterLink.

For tests, I want a matter with one custom field of each data type, run through the matter report. The checks are that Date and Time columns get the Date and DateTime formats, Integer gets the Integer format, and Decimal gets Amount. An Integer field holding non-numeric text should still end the way the existing comment describes. The export should produce Nombre and Montant with the Integer and Amount formats. The matter list should also return the same set of matters under IndexedDataEntity.Matter that it did under MatterAll.